The client's table of world location kinds has entries that don't match what the server sends, such as a separate gold-mine kind and a plural monsters kind. Because of this, the sentinel's kind filter can ask for the wrong ids, and the locations it finds don't always show as the right kind. The kinds should match the server's ids, so filtering and display work for every real location.

I'm dropping the extra kinds. DataHelper's gold-resource check loses GoldMine and the monster check loses Monsters, and the alliance sentinel test gets a case that filters by kind. That case picks the wells, a resource location, and expects a request with "lid":[7]. The found location at 15,25 should then show as a ResourceLocation. The other changes to the kind ids and the enum are outside this file, and I still need to check them.

The world test's State fixture puts a second location at 102,204 with "lid": 101 and level 1. Once the table is cleaned up, 101 probably no longer maps to any kind the client knows, so the fixture would quietly become an unknown or ignored location. I'm changing it to "lid": 4. First I need to confirm which kind 4 is now and that it matches what the tests using this location expect. The rest of State stays as it is: the player's location at 100,200, the extra building, and the units and hero. A test should still find and use the location at 102,204 under its new id.